When the first tutorial fight is won, the game goes back to the menu, but the tutorial does not move on. It stays at checkpoint 0 and shows its opening steps again, even though the playing fight has already moved on. The same happens after winning the second tutorial fight: the tutorial should go on at checkpoint 4. Each menu start should pick the tutorial up where the player's progress says it is, both straight after a fight and after a restart. A new player must still start at the first fight.

At menu launch, GameInitializer calls FtueController.Instance.LoadOnLaunch(). It then sets Globals.IsFTUEActive from Globals.FTUEThirdFightOver being 0, and that is all. Nothing compares the saved checkpoint with SecureData.PlayerGameData.Instance.m_CurrentFight. The win screen advances m_CurrentFight and loads the menu, but the tutorial's checkpoint stays where it was when the fight began. The player comes back to checkpoint 0. The likely cause is that the checkpoint only advances inside the menu flow, and a fight played out between menus never feeds back into it.

I want that step in one place that runs on every menu start. The static class that builds the overlays already belongs to the scene start, so I am renaming it from FtueOverlays to FtueSetup and giving it OnMenuLaunch. That method sets IsFTUEActive and returns early once the third fight is over. Otherwise it moves CHECKPOINT_0 to CHECKPOINT_1 when the fight is above 0, and CHECKPOINT_3 to CHECKPOINT_4 when the fight is above 1. Gating on the current checkpoint means the step happens once and does not skip states. A player who is already past a checkpoint stays where they are. Patching the win screen instead would miss the restart path, and the launch code runs on both paths. The other callers need the rename: GameInitializer's BuildMenu call, and the test's CreateIngame call.

The game's data is shared across the process, so FreshStart in the tests now resets m_CurrentFight to 0. Otherwise a later test could start past the first fight. The new test taps the fight button at checkpoint 0 and sets m_CurrentFight to 1 as a win would. It then loads the menu through "Loading" and checks for CHECKPOINT_1 on "prefight_screen". After Restart it checks that both the checkpoint and the fight count survive.